A sentry dropped under manual control is not handled properly in every one of the craft's asset slots. The last slot seems to be skipped by the per-frame update. When a sentry runs out of energy, its own level cell is not restored, and cell [0,0] gets changed instead. Every craft slot's sentry should run, and when it empties it should free exactly its own cell and leave the rest of the map alone.

The craft's sentries use slots plyMaxASSET + 1 through plyMaxASSET + 3. plyMaxASSET_ALL is set to plyMaxASSET + 3. If the update loop stops below that bound, which still needs a check, the third slot is never processed. Raising the bound to plyMaxASSET + 4 brings that slot in. I still need to check that arrays sized from plyMaxASSET_ALL handle the larger value.

The energy path is the subtler bug. When plyASTenrg drops to zero or below, the code sets plyASTflg to 3, clears enemy_level at the stored position, and then zeroes plyASTflgPOSX and plyASTflgPOSY right away. The flag 3 teardown runs later in the same frame and also frees the cell at POSX/POSY, probably restoring level[...,0] to 500. Because the coordinates are already zero by then, the teardown works on cell [0,0] instead of the sentry's own cell. I will stop zeroing the coordinates in the energy check and leave that to the teardown, so the position is zeroed in one place only. Moving the zeroing into the teardown is cleaner than duplicating the level reset.

The test should drop a sentry into each of the three slots on distinct cells and confirm each one marks its cell with 6. It then sets the energy to 0, runs one frame, and checks that the flag is 0, enemy_level is 0, and the level value is 500 at that sentry's own cell. Finally it checks that level[0,0,0] still holds its original value.